The row parser in SpecialAreaData is hard to read because it is cluttered with casts that do nothing. The reserved fields are set to null through explicit type casts, every lookup of field attributes casts the field info to MemberInfo, and the "資料數量與欄位數量不符" error message is cast to object before logging. SpecialRestrainData has the same redundant cast on its error log. I want these casts gone so the parsing code reads plainly and is easier to review. Behaviour must stay exactly the same: the parsed values, which cells get translated, and the error logs.

The parser switches on the column index. Each string column stores `array[i]` in its field. Unless the current language is zhtw, it then walks `System.Attribute.GetCustomAttributes((MemberInfo)iFieldInfos[i])` and translates the cell only when `LanguageCheckAttribute` is present and the value is not a case-insensitive "NULL" or "-1". Columns 2, 3, 24, 26 and 28 never read their cells. They assign `regionID`, `restrainID`, `rewardData1`, `rewardData2` and `rewardData3` to null, each through a cast such as `(StageRegionData)null` or `(List<StageRewardData>)null`. The default branch logs the count-mismatch message as `Debug.LogError((object) "...")`. SpecialRestrainData's default branch does the same.

None of these casts changes anything. A null literal converts to any reference-typed field without help. If `iFieldInfos` is a FieldInfo array, as the MemberInfo cast probably implies, each element already converts implicitly to MemberInfo. A string converts implicitly to `object` for Unity's `Debug.LogError`. The casts add noise in a file that is already long, and they hide the few lines that actually do something. I will drop each one and leave the expressions otherwise untouched.

Overload resolution is the one thing that could change behaviour. `Attribute.GetCustomAttributes` has single-argument overloads for MemberInfo, ParameterInfo, Module and Assembly. A FieldInfo converts only to MemberInfo, so the same overload is chosen. I still need to check the declared type of `iFieldInfos`. If it is something looser, such as an object array, the cast is load-bearing and must stay. `Debug.LogError` with a single string argument binds to the object overload as before. The null assignments target concrete field types, so there is no ambiguity there.

The code also invites a bigger refactor. The same attribute-check-and-translate loop is repeated almost word for word for the activity schedule fields, `areaName`, `mapAssetID`, `tagName`, `tagResource`, `areaDescribe`, `clubBannerID`, `switchBanner` and `url`. Pulling it into a helper is tempting. I am not doing that here. A helper changes control flow inside a switch that relies on `break` to skip translation, and it mixes a structural change into what should be a purely mechanical tidy-up. I also leave the try/catch blocks around the null assignments alone, even though they can hardly throw. Removing them is a separate decision. The same goes for the comments about header order matching the switch and about one log per extra cell. They stay accurate because the logic does not move.

Outside this file, I only need to touch the matching `(object)` cast in SpecialRestrainData's default branch, which logs once for each cell past column 4. Other data classes probably carry the same patterns. Whether to sweep them in the same pass still needs a look. I would rather keep them consistent than leave half the parsers in the old style.

A test should confirm that behaviour is identical. Parse a representative SpecialAreaData row and check three things. The five reserved fields end up null. String fields hold their cell values. Under zhtw no translation happens, while for other languages only fields carrying `LanguageCheckAttribute` are sent for translation, and "NULL" and "-1" cells are skipped. A row with one extra column should still log the mismatch message once. A row with more than five cells given to SpecialRestrainData should log once per cell past column 4. Since the changes are compile-time only, a clean build is the main check, and these tests guard against a silent overload change.